The menu tests cover the reward and diamond flow, but nothing checks the boost skills in the turn panel. Nothing confirms that taking a boost after watching an ad really launches its airships and closes the dial panel. The warship boost is also meant to start its own looping music in place of the background track, and that goes unchecked too. There is a further case: a boost taken while the planet is destroyed must not be lost. It should arrive with the next planet. I want tests that pin all of this down, so that regressions in the boost flow show up.

The menu test class drives the game through a `Play` object that takes scripted commands such as "wait", "tap" and "touch". Its existing tests cover diamond rewards and PlayerPrefs counters. The boost skills opened from `bt_openTrun` through `SkillButton_1`, `SkillButton_2` and `SkillButton_3` have no coverage, so a broken ad callback or ship spawn would pass unnoticed. I want to observe the effects directly rather than trust internal flags. That means counting the `AirShipView` children under `AirShip_Parent` by their `_as_type`: 3 for the warship, 2 for a ship group, 4 for a transport. I'll add a small helper that does this count.

For the first test I wait out startup and confirm the background music is playing, then tap the warship boost. The ad probably takes a moment, so I check that no warship exists at half a second and that exactly one exists a second later. That timing shows the ship comes after the ad, not on the tap itself. I also assert that `Canvas_An` has played "CloseDialUI", so the panel really closes. The warship should pause `BackGroundMusic` and start a looping `Sound/MUSICBIGWARPSHIP` through `EffectSoundManager`, so I check both. The ship group boost should produce three type-2 ships, and a group with no children would be a silent failure, so I also check that one group has children. The transport boost should produce three type-4 ships.

The second case is a planet that is already down. I need a save where `CurrentPlanetHP` is 1, so a single touch destroys the planet. `Play` seems to take a save folder path. I'll add a helper that writes a `PlayerPrefs.json` with the string prefs I give it into a fresh temp directory with a unique name. The format I'm guessing at is an "s" map for strings and an "i" map for ints. I still need to check that this matches what the loader reads and that "CurrentPlanetHP" is stored as a string. This needs `System.IO`.

In that test, a touch at the screen centre followed by a wait should bring HP to 0. Taking the warship boost at that point must not spawn a ship while `Is_ShowBoss` is true. After tapping `bt_tothePlanet` and waiting long enough for the move, `CurrentPlanetID` should be "1002" and exactly one warship should be present. That shows the boost was queued rather than dropped, and that it wasn't doubled either.

The tests should pin down ship counts by type, the closing animation state, the music switch, and the deferred spawn after a planet change. They should not depend on anything else. The wait values are guesses based on the game's timings, and they may need tuning if the ad or the travel takes longer than expected.